The query builder test stops once it has checked the generated SQL text. Nothing checks that the query editor's context menu offers "Visualize Query", or that the item is enabled when the query has columns. A regression in that menu could go unnoticed.

The test already drives the query builder through checking two columns. It waits until builder.EditorText contains "color" and asserts the SELECT ... FROM database.fruit shape. It never touches the editor's context menu. I want it to also confirm that the editor, builder.EditorControl, exposes a popup menu with a Visualize Query entry, which is probably backed by QueryBuilder.VisualizeQuery, and that the entry is enabled at this point, when the query has columns.

The menu items are likely built or refreshed when the popup opens. So I show it at Point.Empty and hide it straight away before inspecting ItemLinks. I find the item by its caption with ampersands removed, so mnemonic markers don't break the match. Using Single means the test fails if the entry is missing or duplicated. I still need to confirm that showing the popup in a test context doesn't block, and that the enabled state is updated on show rather than lazily on click.